The main window does not let me see or change the conversion settings: JPEG quality, file sort order, overwrite handling, PDF version, maximum image size, A4 chop rate, blank removal, EXIF orientation, browser width, capture size limits, cache deletion and the PDF output folder. They can only be changed by editing the INI file. I want them shown and editable on the main form, with changes used by the next conversion and saved when the app closes. A bad INI value should come back as its default, not break the form.

Right now frmMain_Load sets the title and icon, calls INI_Save_Load(False) to read the INI into the module-level globals, and then moves on to the WebP and SendTo checks. The values sit in globals such as Convert_Jpeg_Quality, Output_Sort_Flg, PDF_Output_Version_Flg and MaxCapture_Height, and nothing on the main form shows them or writes them back. So I need two directions. On load, every global goes into its control. On any user change, the controls go back into the globals. The conversion code already reads the globals, and the save on close probably writes them out, so I don't have to change either of those.

The trap on load is that setting NumericUpDown.Value, ComboBox.SelectedIndex or CheckBox.Checked raises the change event. If the write-back handler ran during that, it would copy controls that still hold designer defaults over globals that have not been put into their controls yet, and the INI values would be lost. I'll keep a form-level flag that starts True, clear it after the last control is filled, and have the handler exit early while it is set.

For the handler I'll use one Setting_Changed method that handles all the ValueChanged, SelectedIndexChanged and CheckedChanged events and copies every control into every global each time. A separate handler per control would be more precise, but it would be about eighteen near-identical subs, and copying the whole set is cheap and cannot miss a field. The checkbox-backed settings are stored as 0/1 integers, so I write them as If(Checked, 1, 0), and on load I treat any non-zero value as checked. The output folder is different. It goes into a text box that I fill once on load, and Button5 opens a FolderBrowserDialog that starts at the current output folder. On OK it writes Output_pdf_Directory directly and updates the text box, so the folder does not need to be in the shared handler.

The edge cases come from hand-edited INI files. A NumericUpDown throws if Value is set outside its Minimum and Maximum, so each numeric setting goes through a range-check helper, Value_Overflow_Range_Check_Set. I pass it the global, the control and the default that Setting_Syokika uses. It should put that default into both the control and the global, so the bad value is not saved again on close. The browser width default depends on the screen (80% of the working area width), so I compute it there. For the combos, an index at or above Items.Count would throw, so I fall back to 0, or to 2 for the PDF version, which matches the defaults.

The controls themselves and any tab layout belong in the designer file. The helper has to take the global ByRef, which I still need to check. I also need to confirm that FormClosing really calls INI_Save_Load(True), because the round trip depends on it.

Tests should pin down three things. First, after changing the sort combo, Output_Sort_Flg already holds the new value before the form closes. Second, after closing, resetting with Setting_Syokika and reloading the INI, the changed values come back and an untouched one such as JPEG quality stays 85. Third, an INI with quality 500 and capture height 99999 shows 85 and 10000 in the controls and globals, while an in-range chop rate such as 120 is kept.